The serializer for the ViewModelHasViewModelNamespace relationship has accumulated confusing and partly wrong documentation. Many doc comments carry boilerplate saying the method "supports the Visualization and ModelIO architecture" and should not be called directly. Some speak of "subdomains" where derived classes are meant. One has a typo ("instanceelement"). The moniker-writing method describes its source role player as a ViewModelNamespace when it is a ViewModel. Some local names are also misleading or misspelled ("qualifiedNamed", "monikerId"). I want this file's comments and names to be accurate and plain, in line with the cleanup of the sibling serializers, with no change to behavior.

This serializer reads and writes the ViewModelHasViewModelNamespace link. Deserialization goes through attribute reading, child-element reading, TryCreateInstance and TryCreateDerivedInstance, and a method that builds a lookup table of derived classes. Serialization writes the link, its attributes and children, and a moniker for it. The logic works. The problem is the prose around it and a few local names that make it harder to read than it needs to be.

Most summaries end with the same tail saying the method supports the Visualization and ModelIO architecture and is not meant to be called outside that context. It tells a reader nothing about what the method does, so I'm cutting it and leaving the first sentence of each summary as the whole summary. The comments about TryCreateDerivedInstance and the lookup-table constructor say "subdomain", a term that doesn't match how the code is organised. Those methods deal with derived classes (AllDescendants and the derived-class maps), so I'll say "derived class". While I'm in that summary I'll also fix "instanceelement". There's an inline comment before the nested target role-player Read call about xs:choice only allowing one child. It reads as leftover reasoning rather than guidance, and the call speaks for itself, so it goes.

One comment is actually wrong rather than just noisy. The moniker writer documents sourceRolePlayer as "Current ViewModelNamespace instance". In this relationship ViewModel is the source role and ViewModelNamespace is the target, as the role IDs ViewModelDomainRoleId and ViewModelNamespaceDomainRoleId show. So the parameter text should say ViewModel.

For names, the instance-creation code holds the new element's Guid in a local called monikerId, but it is the element Id read from the "Id" attribute. I'll rename it to id, which is what the ViewModelHasViewModelCommand serializer already uses. The local `p` only copies `partition`, so I'll pass partition straight to the constructor, as that sibling now does. In the moniker writer, qualifiedNamed is a typo for qualifiedName. All of these are purely local renames with no effect on the XML produced or consumed. The Id fallback is unchanged: when the attribute is empty, a new Guid is made and MissingId is reported.

I considered rewording the boilerplate instead of deleting it. But it doesn't describe the methods at all, and the companion serializers are being trimmed the same way. Those include the DOM-remarks removals and the see-cref targets moving to DomainClassXmlSerializer or DomainRelationshipXmlSerializer. Consistency across the generated-style serializers matters more than keeping any one phrasing. I'll leave method signatures, the override set and exception behavior exactly as they are. I also won't touch the ArgumentNullException catch paths.

There is no behavior to test beyond making sure nothing shifted. The project should compile with doc-comment generation on and no new warnings. The round-trip tests for a diagram with a view model and its namespace should still write the same Id attributes and moniker element, and read them back into the same link with the same Id. A file whose link lacks an Id should still load with a generated Guid and the missing-Id message. Other serializers for this DSL probably carry the same boilerplate and are worth a look in the same pass.